A car test reaches into the private `cullPhysics` field of the hull prefab's `CarEntityAdapter` with hand-written reflection and its own binding flags. Other tests already set private fields through a shared helper. This test should use that same helper so private-field access stays in one place and the file reads consistently.

In the hull-culling test, I currently enable physics culling on the hull prefab by calling `typeof(PhysicsHybridEntityAdapter).GetField("cullPhysics", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)` on the prefab's `CarEntityAdapter`. That is the only reason the file imports `System.Reflection`. The road tests already offer `RoadScene.SetField(target, name, value)`, and this file already refers to the `DotsCity.Tests.Road` namespace. So I'll route the call through that helper and drop the import.

One thing to check: the field is declared on the base class `PhysicsHybridEntityAdapter`. A plain `GetField` on the runtime type `CarEntityAdapter` won't find a private field that lives on a base type. I need to confirm that `SetField` walks up the hierarchy, or looks the field up on the declaring type, before I rely on it. The test's assertions stay the same. It should still show that hulls follow their cars when `cullPhysics` is true. While I'm editing the file, I'll also add the blank line that is missing before the next `[Fact]`.